The blitz end screen's time display is hard to read as code. In UpdateTime, the variable named h holds minutes, m holds seconds and ms holds hundredths, and a comment has to explain the mismatch. The random restart and backward counts also carry needless (int) casts on plain integer arguments. Behaviour is fine; the goal is for names to say what they hold, so the next person editing the time formatting does not misread it.

UpdateTime takes a time in hundredths of a second, so 7534 is meant to show as 1:15.34. Right now it takes time % 100 into ms, then time / 100 into m, h = m / 60, and m %= 60, and formats h, m, ms. The arithmetic is correct, but the names are each one unit off, which is why the comment has to say "h holds minutes and m holds seconds". I'll rename them to hundredths, seconds and minutes and shorten the comment to just the input unit and the example. The operations and the format string "{0}: {1}:{2:00}.{3:00}" stay exactly as they are, so the output doesn't change. I'm deliberately not switching to TimeSpan or a different format, because that could change what gets displayed.

In the same method-level cleanup, rRestart and rBack call Random.Range((int)0, ...). The literal is already an int, so I'll drop that cast. The (int) on the scaled count has to stay, because it is what picks the integer overload of Random.Range, which has an exclusive upper bound. The score arithmetic after these lines is untouched. A quick check worth pinning down is that 7534 still renders as 1:15.34, that 59 gives 0:00.59, and that 6000 gives 1:00.00.